The GetAllDatas tests wipe the whole shared AppCache before running, which can break other plugin tests that rely on the same static cache when they run in parallel. These tests should stop interfering with other tests and stay reliable regardless of run order.

Both GetAllDatasTests cases call AppCache.Clear() at the start, and AppCache and PatientRuntimeInfo.PEntity are static, shared state. xUnit runs different test classes in parallel, so a full clear in the middle of another plugin test can remove cache entries that test just set, or reset state it depends on. The fix has two parts. First, put this class into a shared "Plugin data" collection so xUnit runs it one after another with the other plugin tests. The other classes that touch this state probably need the same attribute, and whether a matching collection definition already exists still needs a look. Second, stop clearing the entire cache.

The first test only needs to be sure there is no leftover "View_StudyData" entry, so I remove that one key and still set "H7_Laboratory". The second test uses the distinct H8 hospital number and sets "H8_Study" to "-1" itself, so it needs no clearing at all. The tests should still show that writeData returns 0 and writes the script when data is ready, and returns -1 while a tile's entry is still "-1".